Several reflection-based loaders use vague local and parameter names: dataType for a table instance, obj for a frame delta, sts and curType for config accessors. That misleads readers about what each holds. Rename them so each name says what the value is, with behavior unchanged.

In the data manager, the loop goes over instances built by Activator.CreateInstance and cast to DataBase, yet the variable is called dataType. That reads like a System.Type, and it sits right next to a real dataType.GetType() call used as the m_DataDict key. I'll call it dataTable, which fits the existing comment about each table being stored once by exact type. OnUpdate takes a float named obj that is really a frame delta, so deltaTime is the honest name. The body still reads Time.deltaTime for m_LastSaveTime, and I'm leaving that alone so this stays a pure rename.

The config loaders have the same problem. sts and curType are sequences of accessor types or accessor instances, so accessorTypes and configAccessors say what they hold. No logic, filters or laziness change. What needs checking is that every use inside each method is renamed, that the project compiles, and that whatever subscribes OnUpdate to the update event still binds.